The frmConfCAL form and other forms such as frmPrincipal call the shared file helpers (FormatStr, NombreDIR, NombreRAIZ, NombreFILE, ValNum) by the bare module name, written sometimes as ModManFiles and sometimes as modManFiles. These calls should resolve to the SAIG helpers reliably so the project builds cleanly.

Right now this part of frmConfCAL calls modManFiles.FormatStr without a qualifier to build the ConPlayTxt88 confirmation, shown when tbComando is not empty and the cbShapeDest selection changes. Elsewhere in the form and in frmPrincipal the same module is written as ModManFiles or modManFiles. The file imports SAIG, so resolution depends on how the compiler searches the imported namespaces. As more forms are added to the project, probably another namespace or member can also match that name. My fix is to spell out SAIG.modManFiles at every call site. I prefer that to adding or reordering Imports, because an explicit qualifier cannot silently bind to a different module later.

The OleDb import also needs a look. The code refers to OleDb.OleDbCommand and OleDb.OleDbConnection through the namespace prefix, so the import should match that style. The semantics stay the same: the Yes, No and MsgBox style handling and the 50-character FormatStr argument are unchanged. What needs pinning down is that the project compiles and that the dialog text is still formatted as before. I should also search the project for any remaining unqualified ModManFiles references.